The local `shouldFaceLeft` in the facing-direction checker has a misleading name. It is computed as `defaultFacingRight ? playerIsOnLeft : !playerIsOnLeft`, so it is true whenever the sprite must be mirrored from its default. For sprites whose default faces left, "true" actually means facing right. Anyone reading or extending this code can easily misread it and introduce a direction bug. Rename the variable so its name matches what it means, with no change in behaviour.

Right now `shouldFaceLeft` is set to `playerIsOnLeft` when `defaultFacingRight` is true and to `!playerIsOnLeft` otherwise. It then drives three things: `spriteRenderer.flipX`, the sign applied to `originalScale.x`, and the choice of direction text in the debug log. All three use it as "mirror away from the default". The comment above the flipX assignment already says flipX means mirrored from the sprite's default. The log has to undo the mapping through `defaultFacingRight` to report left or right. So the value is a flip flag, and only its name is wrong. For a left-facing sprite with the player on the right, it is true while the character ends up facing right.

One option is to keep the name and make the value really mean "face left", then translate it back into a flip at each use. That adds logic and risk for no benefit, because every consumer wants the flip directly. I'll just rename it to `shouldFlip` at its declaration and its three uses. The expression, the flipX comparison, the scale sign and the log ternary all stay the same, so behaviour is unchanged. It's a local variable, so nothing outside the method should need to change, though a quick search for the old name is cheap. A test should pin all four combinations of `defaultFacingRight` and player side, for both `FlipMethod` values, to the same flipX and scale results as before.